The handlers for the EVMnn event-mask parameter still throw NotImplementedException when the configurator reads, applies a read, or writes the value. Any attempt to exchange this parameter with the meter fails. The parameter should be fully supported. Reading from the meter and from an already fetched group should fill three fields from the meter's hexadecimal value: the event flags, the first time value and the second time value. Writing should send those fields back and keep any formatting the meter uses, so users can view and change event settings like the other parameters that now work.

Today ReadValue, SetReadValue and WriteValue for this parameter only throw NotImplementedException. The comment on them says the exchange with the meter is the remaining work. Other parameter classes are getting real implementations on a common pattern. ReadValue loops over GetToReadParam, passes each request through ConfigValue.Read and stores the result. SetReadValue fills values from ConfigValue.Group when the first value is not yet done. WriteValue goes through ConfigValue.WriteAt with a lambda that formats the new value with ConfigValue.LikeHex based on the old one. I'll follow that pattern so this class acts like its neighbours and does no protocol work of its own.

The specific part is the layout of the value. EVMnn holds one hexadecimal number. The event flags sit in bits 0..8 (mask 0x1FF), the time in byte 2 (shift 16, mask 0xFF) and time 1 in byte 3 (shift 24, mask 0xFF). Value index 0 is flags, set with SetFlags and read with GetFlags. Indices 1 and 2 are the two times, handled as longs. A private SetValues will parse values[0] with ConfigValue.Hex and split it into those three parts, and read and SetReadValue will both use it. Unlike the counter class, the group name is sender.paramName as it stands, with no index suffix. The value is taken from position 0.

For the write, I build the whole word from all three fields at once rather than patching bits into the old value the way the TIMBP sound and duration code does. That's because this group owns every field the word holds. If any of the three VALUE pointers is null I return and write nothing, since a partial word would overwrite real settings with zeros. Only after WriteAt succeeds do I set State to 1 on all three values. If values is null, SetValues returns without changing anything. Any bits between bit 9 and bit 15 are dropped on write, which I should check against the meter's documentation.

Tests should cover these cases. A known hex word splits into flags, time and time1 with the right masks and shifts. Writing those fields back gives the same number, formatted like the old string. A missing value pointer stops the write. A null read result leaves the values untouched.